The level-briefing code in `Level` is noisy in a way that hides what it does. Each level's dialog sets its text with an extra `.ToString()` on entries that are already strings. Each mission marker is switched on through `.gameObject` on objects that are already GameObjects. Similar redundant hops appear elsewhere in the project, such as the stable in `Mission3` and the car spawn point in `UIManager`. I'd like these calls to say directly what they mean, with no change at all to what players see: the same dialog and label text per level, and the same markers appearing.

In `Update`, `Level` branches on `PlayerPrefs.GetInt("currentLevel")`. When `CountShowDialog` is 0, each branch copies one entry of `Data` into `textDialog.text` and the matching entry of `Data2` into `txtLabel.text`. It then opens `Dialog`, calls `ShowVideo` on `AdsMode`, and sets `CountShowDialog` to 1. On levels 1, 3, 5 and 7 one of the `PointMisson` markers is also switched on. Every text assignment goes through `.ToString()`, and every marker goes through `.gameObject.SetActive(true)`.

Both hops are redundant. Assigning an entry straight to a `text` property only compiles if `Data` and `Data2` hold strings, so `.ToString()` just returns the same value. Calling `SetActive` directly on a `PointMisson` entry only compiles if the array holds GameObjects, and a GameObject's `.gameObject` is itself. The same pattern appears in `Mission3`, where `Stable.gameObject.SetActive(false)` works on what is probably already a GameObject. It also appears in `UIManager`, where `viewPoint.transform.position` reads a transform off what is probably already a Transform. None of this is a bug. It is clutter that suggests these fields are components of some other type, and that misleads anyone trying to work out why markers appear when they do.

I could leave the calls in place and add comments, or pull the repeated block into a helper that takes a level index. A helper would be the bigger win for the ten near-identical branches, but it changes the structure of `Update`. It also raises questions about ordering: `GradenLevel` is set before the text in some branches, and `cherry` and `Plow2` are activated after `ShowVideo` in others. I want this pass to be a pure no-op in behaviour, so I only drop the redundant member accesses. Level order, `GradenLevel` values, the per-frame reactivation of `PointMisson[1]` and `PointMisson[2]` outside the `CountShowDialog` check, and the calls to `Mission3` and `Mission5` all stay exactly as they are.

There is one real difference to keep in mind. If an entry in `Data` or `Data2` is null, perhaps because the inspector array has a blank slot, the current `.ToString()` throws and aborts that frame's `Update`. Without it, null is simply assigned to the text property, and the UI probably shows an empty string. That is arguably better, but it could hide a misconfigured array that used to fail loudly. Before relying on it I should check that both arrays have at least ten populated entries in the scene. For `PointMisson`, `Stable` and `viewPoint` there is no behavioural change: if the reference is missing, it still fails, at the same statement.

Beyond `Level`, the `Mission3` stable deactivation and the two `UIManager` car placement methods get the same treatment so the codebase stays consistent. Wherever else `.gameObject` or `.transform` is taken off a field that is already that type, I can probably do the same, though each case still needs a look at its declared type first. Index bounds stay the same throughout: `Data` and `Data2` up to 9, `PointMisson` up to 3.

A play-mode test should set `currentLevel` to each value from 1 to 10 with `CountShowDialog` at 0. After one `Update`, it should assert that `textDialog.text` and `txtLabel.text` equal the corresponding `Data` and `Data2` entries, that `Dialog` is active, and that `CountShowDialog` is 1. It should also check that the right `PointMisson` marker is active on levels 1, 3, 5 and 7. For `UIManager`, it should check that the selected car lands at `viewPoint`'s position.